The UI tween components misbehave once they leave the simplest path. An alpha tween set to Loop fades only once. Rotate and scale loops and ping-pongs cannot be stopped with Kill. A rotate loop keeps turning toward the same target instead of starting each cycle from its start angle. A one-shot tween that auto-killed, or was killed, does nothing when it is played again. Alpha tweens lose track of direction after PlayReverse. Scale completion without a Lua callback fails. A curve move created long before its path is set jumps to the end instead of travelling. All of these should work, including through the Lua bindings.

The one-shot paths in DoTweenRotate, DoTweenScale and DoTweenAlpha build a tweener the first time they are used and restart it on every later call, with a plain null check deciding when to build. When isAutoKill is on, or Kill has run, DOTween has already disposed that tweener but the field still holds it. The next PlayForward then tries to restart a dead tween and nothing moves. I will rebuild whenever the field is null or the tweener is no longer active. This keeps the reuse the comments describe, and endpoint changes still reach the tween only when it is rebuilt.

Loop and PingPong chain a fresh tween from each OnComplete and never store it, so Kill has nothing to kill and the chain runs forever. Storing the running link in mTweener3 gives Kill something to stop. Rotate's Loop also never resets the angle, so every cycle after the first starts at the target and stays there. It should snap back to From before each cycle, the same way scale's Loop already does. Repeatedly should start from From too, so it does not run from wherever the transform happens to be. DoTweenAlpha's Loop case calls One, which explains why it fades only once. It needs a real Loop.

For alpha direction, the restart branch checks isPlayForward against nothing. If the tweener was built by PlayReverse, a later PlayForward restarts the reverse fade. I will record which direction built the tweener and restart it only when the direction matches, taking the other branch otherwise. The scale OnFinish calls func.Call() without checking, so an auto-killed scale with no callback set would fail on completion. A null guard fixes that, and the file comments that say a callback is required need updating to match. The rotate side gets the same comment update.

The curve-move case is probably a start time taken when the component wakes up. If SetPos comes much later, the elapsed time already exceeds the journey, and the mover lands at the end on its first step. That needs a look in CurverMove itself: the journey clock should start when the path is set.

Edge cases: a Kill in the middle of a ping-pong must freeze the value where it is, not snap it to an endpoint. A killed one-shot must replay from its start value. The alpha Lua binding is spelled SetComleteCallBack while the rotate one is SetCompleteCallBack. I will call each under its existing name rather than rename either.

The tests go through the Lua bindings where they can, because that is how the game drives these tweens. At 0.5 s, a rotate or alpha loop sampled at 22 frames must be partway through its second cycle, and the value must stay put for 30 frames after Kill. An alpha ping-pong on a UILabel must reach 0 after 15 frames and 1 after 15 more. An auto-killed fade and turn must replay, with the callback count reaching 2, and a Kill in mid-flight followed by PlayForward must still finish and call back. Reverse, then forward, then reverse must end at 1, 0 and 1. Switching rotate to Repeatedly must start from 0, not from 90. A scale ping-pong killed after 5 frames must hold still. Both new tests also assert that GameHost.Errors is empty.